The overall pass/fail result for the hearing-instrument test never appears. Each curve (coupler, speaker, tone sweep, level sweep) shows its own pass or fail, but the final verdict stays blank. It should say Fail if any curve fails and Pass only when every curve passes.

Right now UpdateFinalResult has an empty body, so FinalResult is never set. The per-curve helper writes the comment and sets OverrideColor to m_passColor or m_failColor, and both of those record each curve's verdict. I'll use that color to work out the overall result. I'll collect CouplerCurve, SpeakerCurve, ToneSweepCurve and LevelSweepCurve. If any of them has the fail color, FinalResult is Resources.Fail. If all have the pass color, it is Resources.Pass. Otherwise it stays null, so a partly finished run shows nothing instead of an early pass.

Adding a separate boolean per curve would copy state the color already holds. So the helper will call UpdateFinalResult right after it sets the color, and the verdict updates as each curve finishes. I still need to check that a curve's OverrideColor gets cleared when a new run starts, or FinalResult could show an old result. Tests should cover four cases: one failing curve gives Fail even while others are still pending, all passing gives Pass, some pending with none failed gives null, and a fail followed by all curves passing on a rerun gives Pass.